Module1 and its neighbouring files are full of casts that add nothing: function-pointer casts on address-of expressions, void* casts on pointers, typed nulls, enums written as a zero cast, and boolean round-trips through byte. They make the code hard to read and review. Remove these casts and keep behaviour exactly the same.

In this file, the static initializer registers its cleanup with `_atexit_m((delegate*<void>)(&Module1.lo))`. The target type already gives `&Module1.lo` its function-pointer type, so the cast only repeats it. The same holds in `rn`: `new IntPtr((void*)Value)` casts a `tagVARIANT*` even though any pointer converts to `void*` on its own. The related code has the same pattern. It passes `(void*)0` and `(HINSTANCE__*)0` where `null` would do, writes `(Exception)null` and `(object)null`, assigns `(Progress.State)0` instead of `NotStarted`, and wraps bools in `(byte)(x ? 1 : 0) != 0`. I intend to clean all of these up together, not just this one file.

The risk is overload resolution. A bare `null` or `&method` has to land on the same overload it did before, so I need to check that `_atexit_m`, `xx`, `mq` and `GCHandle.Alloc` each have only one candidate that fits. I also need to confirm that `NotStarted` really is the zero value of `Progress.State`. The boolean rewrites keep the same `&&`/`||` precedence and short-circuit order, and the simplified `nd` and `nh` still return the same bool value. A build plus the existing startup and teardown tests should show no change: the atexit handlers get registered, and `rn` still stores the variant's value in the handle's target.